The scene fixtures switch off the fade tweens on the item popup and the tutorial matrix hint, and the slide tween on the scroll panels, right after adding them. The harness therefore starts in a different state from the real scene, so code that relies on those tweens may act differently under test. The fixtures should leave every tween in its default state.

SceneContent builds placeholder objects for the scene. It adds a TweenAlpha to the popup (which carries a UIPanel at alpha 0) and another to the TutorialMatrix hint, both with from set to 0. It also adds a TweenPosition to each panel, with to set to (-300, 0, 0). After each one it sets enabled to false. That is probably not how these components start in the real scene. Code that checks whether a tween is enabled, or expects it to already be running after creation, would then see a different starting state in the harness.

My fix is to stop disabling the tweens and let each component keep its default enabled state. I prefer this over adding enable calls in the code that uses the tweens, because the problem is in the fixture, not in that code. I still need to look at whether any tests, or other helpers such as the EngineHost stubs, currently depend on the tweens starting disabled, for example assertions on the popup alpha or the panel position straight after setup. Those would need updating together with this. A test should confirm that after setup the popup, hint and panel tweens are enabled, and that the popup and hint still fade from 0.